The income screen in Tool_UI.WELDEBEX.ApplicationFrames.Einkommen has using directives for namespaces it no longer uses. These include the KVPV children services, data filters, value outputs, number and rounding helpers, tabular components and KVNR personal data. They clutter the file and tie the frame to modules it doesn't need. Please remove them while the build stays intact.

The file's using block pulls in Common_UI.Input.DataFilter, Common_UI.Output.Value, the two Tool_Core.Fonds.Services KVPV children namespaces, Common_Base.Calc.Zahl, Common_Base.Calc.Round, Common_UI.Components.Tabular and Tool_Core.KVNR.Model.PersonendatenKVNR. Probably nothing in the Einkommen frame's code refers to types from these any more. The directives are leftovers that make the frame look dependent on the Fonds and KVNR person-data modules. The other directives stay as they are, for example Common_UI.Components.Input, the Common_Base config and application namespaces, and the KVNR SzenarioDaten and Output service namespaces.

The main risk is a type that resolves only through one of these namespaces, such as an extension method or a shared type name. I still need to check the rest of the file, including any designer partial, before dropping each one. A compile of the project is the real check here. No behaviour changes, so no new test is needed beyond the existing screen tests still building and passing.